The main menu shows the level buttons and the sound-effects and hard-mode toggles, but none of them do anything. Clicking a level button should start that level in the game scene. Flipping a toggle should save the setting so the game honours it. When the menu opens, the toggles should show the saved settings rather than a default state.

Right now the menu finds its objects in its setup, including Sound_Effects_T, Hard_Mode_T and the page buttons. Nothing saves the player's choices, and nothing moves play to the game scene. The game scene (scene 2) reads its settings from PlayerPrefs: Level_Manager reads the level number and hard mode, and probably Control reads sound effects. So the menu needs to write those keys and then load scene 2. I am adding a Load_Level(int) handler that takes the absolute level number, since a button Level_k_p can pass 7 * (p - 1) + k from its onClick. That is simpler than working out page state at click time. Each toggle gets a bool handler that stores 1 or 0 under the keys scene 2 reads.

At the end of setup I will set each toggle's isOn from the saved int. With nothing saved, GetInt returns 0, so both toggles start off. Setting isOn may fire onValueChanged, but it only writes back the same value, so that is harmless. The buttons' onClick and the toggles' onValueChanged still need wiring in the scene. A test should check that clicking Level_1_1 lands in scene 2 with 1_Level instantiated.